When the service builds the list of chargers that need an update, it swaps the version fields. The versions a charger reports end up in the "assigned" slots, and the backend-assigned package versions end up in the "actual" slots. The assigned package sizes are never filled in at all. The OTA assignment and the dashboard read the assigned fields as "what the backend wants installed", so they currently show and act on the wrong versions. Please make the assigned fields (versions and sizes) carry the backend's assigned packages and the actual fields carry what the charger runs.

Right now the loop over `wallboxesToUpdate` fills `ActualEsp32Version` and `ActualStmVersion` from `AssignedSoftwarePackage?.Version` and `AssignedFirmwarePackage?.Version`. It fills `AssignedEsp32Version` and `AssignedStmVersion` from the charger's own `SoftwareVersion` and `FirmwareVersion`. The comment above the object says exactly this, so the inversion is written down, not accidental. Whatever reads "assigned" downstream, such as the OTA assignment and the dashboard, probably gets the charger's reported version instead of the package the backend chose. `AssignedEsp32Size` and `AssignedStmSize` are never set, so they keep whatever default the DTO gives them.

The fix is to map each field to what its name says. Actual takes `item.SoftwareVersion` and `item.FirmwareVersion`. Assigned takes the package versions, and the assigned sizes take `SizeInBytes` from the same packages. Missing values become an empty string or 0. I could instead rename the fields or flip the consumers, but the names already describe the intended meaning, and the other readers presumably rely on them. Correcting the source is the smallest change that keeps every reader consistent.

Then I have to check what the swap does to the later logic in this file. The pending test compares `AssignedEsp32Version` with `ActualEsp32Version` and `AssignedStmVersion` with `ActualStmVersion`, and inserts a charger when either chip differs. That test is symmetric, so its result does not change. Two things do change in meaning. First, the filter that drops chargers with a blank ESP or STM version now keys on the assigned (package) version, where before it keyed on the reported one. A charger with no assigned package is skipped, and a charger that reports nothing but has a package is kept. Second, the cleanup of `localOtas` keeps a stored firmware only if some charger with the same `DeviceProfileId` matches it on the assigned side. It now means "some charger is assigned this version" rather than "some charger reports it". That is what cleanup should mean: a package that is still assigned must not be deleted. The comments in all three places need rewording to match. The edge case I care about is a charger with a package assigned but a null reported version; it should now count as pending rather than being skipped.

A test should build a charger with distinct reported and assigned versions and assert that each DTO field holds the right value, including the sizes and the 0 default when there is no package. It should also assert that the charger with reported STM "1.4" and package STM "1.5" is inserted as pending. Finally, a stored firmware referenced only by an assigned package should survive cleanup, while one matching only a reported version should be deleted.